Health record documents dated between about eight weeks and a year ago never appear in the list, and the demo environment shows documents twice. All documents should load exactly once, and the document type list should be refreshed once the lists have been rebuilt.

For each document type, the loader makes two calls. The first covers DateTime.Now.AddDays(-56) to AddDays(7). The second covers 1 January 1900 to AddDays(-366). Nothing requests the span between those two windows, so documents from roughly the last year, apart from the most recent eight weeks, silently go missing. I am moving the older window's end to AddDays(-57) so the two windows meet. I still need to check how GetDocumentsFromType treats its bounds, because a document dated right at the seam could be dropped or fetched twice. A test should pin down a document at about 56–57 days old, as well as one from several months back.

The demo data files ignore the dates, so in that environment the first call already returns everything. A second call would duplicate every entry. For that reason I skip the second call when App.DataManager.IsDemoEnvironment is set, rather than de-duplicating afterwards. I am also assigning documentListNew directly instead of posting the assignment to the main thread. The deferred post could land after later code has already read the old list. Finally, after OlderList and HasOlder are raised, I queue SetDocumentTypes on the main thread so the type list probably reflects the rebuilt lists.